A few spots in the level-selection code pack several statements onto one line, such as the resets of the level user, rate and like lists. The same crowding shows up elsewhere in the project. Each statement should sit on its own line so the reset blocks are easier to read, review and diff. Behaviour must stay exactly the same.

In the routine in SelectLevel that clears Levels, str and LevelName, the clears for LevelUser, LevelRate and LevelLike are jammed onto one line. The other resets around it each get their own line. ADDPlayLEV opens the same way, with open_level and op_l both set to zero on one line. That makes the blocks harder to scan, and a later change to just one of those resets would give a noisy line diff. The Draw_my code has the same habit with all_object and all_group, so I'm cleaning it up across files rather than in one place.

I'm only splitting statements onto separate lines. The order stays the same, and no lists are merged or reordered. I'm not adding a shared helper for the reset blocks, because that would change structure, and the aim here is just readability. Since nothing changes at run time, no new test applies. It's enough to check that the order of statements is unchanged and that level listing and ADDPlayLEV behave as before.